Entity extraction from Arabic queries matches account and item prefixes, and the "رصيد" and "حساب" markers, even when the prefix is only the start of a longer word. A query whose first word merely begins with a prefix's letters gets split mid-word, giving wrong party or item names. A prefix or marker should match only when it is a whole word, so extracted names stay accurate.

In the account-prefix loop, the item-prefix loop and the marker loop, the code calls StartsWithNormalized(q, pref, limit, out startIndex) on the normalized query. It then hands startIndex to ExtractTailAfterNormalizedPrefix to slice the raw query. The name suggests a plain starts-with test. If so, a query like "حسابات ..." matches the marker "حساب", and the tail becomes "ات ..." or similar garbage. That garbage then goes to CleanPartyNameAndRole or CleanEntityNameCandidate. The limits 14, 12 and 0 are passed through unchanged. I don't know their exact meaning yet and need to check them before I rely on them.

Loosening StartsWithNormalized itself is risky, because other callers probably depend on its current behaviour. So I'll add a separate helper, TryMatchPrefixAtWordBoundary, with the same signature and use it at these three sites. It accepts a match only when the character after the prefix is the end of the string, whitespace or punctuation. Multi-word prefixes need care, and so does whether the normalized and raw indices still line up for ExtractTailAfterNormalizedPrefix. Tests should check that "حسابات" no longer yields a marker match and that "حساب زيد" still extracts "زيد". They should also cover a prefix that ends the query, and an item prefix followed by a longer word.